The tutorial log breaks too fast. At its current HP of 60, a new player can knock it down before getting the feel of swinging and charging, so the tutorial ends before it has taught anything. The log should hold out clearly longer. Separately, Brenda (No. 37, Epic) is still marked with the display type used for fighters that are kept out of view, even though she is meant to be available like her neighbours. She should be shown to players.

Two data fixes sit in the static tables of CommonConst. TUTORIAL_LOG is a hand-built SausageData that stays out of SAUSAGE_DATA_LIST. It has MaxHp 60, Attack 0, PowerChargeSpeed 0 and DestroyCount 8. With no attack, its health is the only thing that sets how long the tutorial lasts, so I raise MaxHp to 150 and leave every other field alone, DestroyCount included. That is more than twice the old value, which I expect gives the player several more exchanges without dragging the fight out. It is still a tuning number, so I will play the tutorial to check the feel.

In the roster, the fourth argument to S(...) lines up with ShowType, judging by the named-field order in TUTORIAL_LOG. Brenda has 0 there, while most of her neighbours have 1, so she is probably kept out of view on purpose. Flipping her to 1 should surface her wherever ShowType is checked, but I still need to look at which screens and gacha pools read it. Blackdog also has 0, and I leave him as he is because only Brenda is in scope. Her stats do not change. The rule tests cover stat growth and saving, not these values, so a small test should pin TUTORIAL_LOG.MaxHp at 150 and Brenda's ShowType at 1 to guard against silent regressions.